The lily setup code uses opaque local names. A boolean called `r` decides whether the lily's mesh is hidden and a kraken child appears, and `valueEffect2` holds the magic icon particle. Readers can't tell what these mean. The names should describe their purpose, and behaviour should stay exactly the same.

At the moment the code sets `r` to true when `additionalInfo_1` equals 1. It disables the `MeshRenderer` when `r` is true and, in that case, instantiates `prefab_kraken` as a child at a fixed local rotation. The comment above explains the meaning, but the variable gives no hint of it. Further down, the magic icon is instantiated from `ObjectsManager.magicparticle` and stored in `valueEffect2`, which is probably a leftover copy-paste name. I'm renaming `r` to `hasKraken` and `valueEffect2` to `magicParticle`. I'm leaving alone the mixed use of `ObjectsManager.I` and `FindObjectOfType<ObjectsManager>()`, because this is purely a rename.

Both variables are locals, so nothing outside the method refers to them and no other code has to change. I'm doing the same kind of local renames elsewhere: `targetss`, `num` and `o` get meaningful names. No test should notice anything. A check that a lily with `additionalInfo_1 == 1` hides its mesh and gets a kraken child, and that every lily gets a magic particle, would confirm the behaviour is unchanged.